The UserRouteGroup sync loses data when things go wrong. On a first sync (cursor 0), a failed fetch still wipes the local route groups. During differential sync, a row that throws while being saved is skipped, yet later row versions still advance the stored cursor and paging continues, so the failed row is never fetched again. Failures should leave local data intact and be retried on a later sync.

Right now, when `_rowVersion` is 0, `_userRouteGroupRepository.DeleteAllAsync()` runs unconditionally. The comment says this is deliberate, so the table is cleared even when the server returns no rows. But a null `userRouteGroups` means the fetch failed, and clearing then throws away good local data for nothing. I'll also require `userRouteGroups != null` and reword the comment: an empty list still clears, a null list does not. Inside the row loop, the catch only logs. With differential sync on, later successful rows still push their `RwVersion` into `rwVersions`, and since the cursor probably comes from those versions, it moves past the failed row. `repeatCall` also stays as it was, so the next page is requested.

I'm choosing to stop collecting versions after the first failure instead of dropping only the bad row's version, because any later version would still jump the cursor past the failure. So in the catch, when `isSupportDifferentialSync` is set, I'll set a `rowFailed` flag and clear `repeatCall`. Versions from rows processed before the failure are still kept. Tests should check three things: a null fetch at cursor 0 keeps existing rows, an empty list at cursor 0 still clears, and a failing row in the middle of a page stops paging with the cursor left no further than the last version collected before it.